The launcher window opens with nothing behind it. The labels, the language choice and the play, update, repair and font buttons have no data to show and no commands to run. The window should come up already wired to the player's saved settings, including the language they picked before, so the launcher actually works.

Today App.OnFrameworkInitializationCompleted builds a bare MainWindow for the desktop lifetime and sets no DataContext. Every binding in the window therefore resolves to nothing. The view model I'm introducing takes a LauncherSettings in its constructor and uses it for the client directory, the game arguments and the saved language. So the app needs to load the settings and hand them over when it creates the window. I'll load from LauncherSettings.DefaultPath, the WitchCraft.json beside the launcher. Load already falls back to defaults when the file or a key is missing, so a first run needs no special handling. Save writes back to the same path, which means a language picked in one session comes back in the next.

I'm setting DataContext in an object initializer here rather than having the window or view model find its own settings. That keeps the path choice in one place, and it lets tests construct the view model against a temporary settings file. The headless tests configure App itself, but they run it without a desktop lifetime, so this startup path does not run under them. The tests should pin down that the saved language survives a reload and that play reports its status lines.